In the measure history cockpit chart, each new pane is sized at 250 px, while the chart height and hit-test calculations assume 240 px panes. Panes therefore drift out of step with the control. Panes should match what that arithmetic expects, and stacked panes should have more space between them.

When a series is added, AddPane creates a new pane, points the series view's AxisY at a secondary Y axis and assigns the pane. It then sets Pane.SizeInPixels to 250. The existing comment admits that the height and hit-test arithmetic elsewhere assumes 240 px panes. Each pane is off by 10 px, and the offset adds up as more panes stack, so clicks land on the wrong pane and the total height comes out wrong. I could change that arithmetic to 250 instead, but the comment names 240 as what the rest of the code expects. Setting the pane to 240 keeps one source of truth, and I'll rewrite the comment to say the two now match.

Separately, on first setup the default pane is hidden and PaneDistance is 10, which leaves stacked panes cramped. I'm raising it to 40. That spacing probably also feeds into the height and hit-test arithmetic, and I still need to check whether those formulas include PaneDistance or only the pane size. A test should add several series and check that a point inside pane N resolves to that pane's PaneSeries tag, including the last pane.